The slave-mine zone 03 graph logic class does not build cleanly. Its partial declaration repeats class-level attributes (friendly name, node path, serializable) that the graph classes also carry on other partial parts, which the compiler rejects as duplicates. Its particle nodes are also typed against an older particle action instead of the particle-system action the rest of the graphs are moving to. I want this class to compile alongside its other parts and drive its particle effects through the same action as the other scene graphs. The node wiring, delays and targets must stay as they are.

Right now `S1E1_S04_slaveMine_Zona03` is declared `partial` and carries `[FriendlyName("Untitled", "")]`, `[NodePathAttribute("Graphs")]` and `[Serializable]` on this part. Its particle nodes 37, 39, 84, 85, 113, 121, 127 and 135 are fields typed `uScriptAct_Particles`, each created with `new uScriptAct_Particles( )`. Each sits next to its own `Target_N` GameObject array and `Out_N` flag.

Two things break here. First, attributes like FriendlyName and NodePath probably do not allow multiple uses. When more than one partial part of the same class declares them, the compiler reports a duplicate attribute. `Serializable` behaves the same way. The sibling graph classes are split across several files too. `S1E1_S01_draratia` and `S1E1_S04_3_SlaveVillage` each have several parts that repeat the same three attributes, with the same values across the parts of each class ("WaveTutorial" on every draratia part, "" on every SlaveVillage part). So the fix is to keep each attribute on at most one part, not on every part. Second, the particle action the rest of the graphs now reference is `uScriptAct_ParticleSystem`. The other graph files are moving their particle fields the same way: `S1E1_S04_SlaveVillage_Zone02` node 204, and `S1E1_S04_2_SlaveVillage` nodes 311 and 713.

For the attributes, I remove them from this part rather than trying to make the attribute types allow multiple uses. That would touch the attribute definitions, and it would let conflicting friendly names coexist without anyone noticing. Before I remove them, I still need to check that some other part of `S1E1_S04_slaveMine_Zona03` keeps them. If this is the only part that declares them, removing them here drops the class from the "Graphs" node path and loses its serializable marking. In that case they belong on exactly one part, and this part could be that one. The `using System;` that `Serializable` needs is probably still used elsewhere in the file, so I leave the usings alone.

For the particle nodes, I change only the declared type and the constructor. I keep the field names, including the `uScriptAct_Particles` infix, and I keep the `Target_N` and `Out_N` companions unchanged. Renaming the fields would ripple into every relay method that references them, and into whatever matches fields by suffix. The doc comments in these graphs stress that same-suffix fields belong together and must move as a group. The odd name becomes a cosmetic leftover, but that is less risky than a rename. I still need to check that `uScriptAct_ParticleSystem` has a parameterless constructor. I also need to check that it exposes the same entry points and parameters (a GameObject array target and an Out flag) that the relays in this class call. If the signatures differ, those relay calls have to change as well.

All eight particle nodes need the same treatment, including 121, which sits right after the doc comment about independent one-unit delays. If I miss one, the file still references the old type and either fails to build or mixes the two behaviours. The delay, camera-trigger and teleport fields around them stay exactly as they are, so the graph's timing does not change.

The main check is that the project compiles with no duplicate-attribute errors for any of the graph classes. After that, the graph should still be listed under "Graphs" in the editor with one friendly name. Finally, running the zone should show each of the eight particle nodes starting or stopping its targets at the same moments as before, with each `Out_N` firing once per activation.